The group-validation tests for set and same-colour goals include a negative value, but the way those cases are built, they would fail for another reason anyway. We want cases that show a group is rejected because it contains an invalid, negative card value.

Right now the negative cases in SetGoal_IsGroupValide and SameColorGoal_IsGroupValide put -1 last, after two matching non-zero values. A validator that takes the first non-zero entry as its reference, which is probably how the goals work given that 0 behaves like a wildcard in the passing cases, reports a mismatch as soon as it reaches -1. So these tests pass even if negative values are never checked. I want the invalid value to decide the result.

For the colour goal I'll use -1 followed only by zeros. If the wildcards match anything, the only reason this group can fail is that -1 is rejected, so the test pins down that check directly. For the set goal I'll move -1 to the front of the two sevens so it becomes the first value the validator sees. That case could still fail on a plain mismatch, so it is the weaker of the two, but it at least covers a leading invalid value. This only changes test data. Whether the goals actually reject negatives still needs a look if the colour case fails.